The daily reward window and the achievement button belong in the station, where the player collects rewards. The client tests still open both from the galaxy map, so they no longer exercise the real place the player uses them. The tests should reach both windows from inside the station, still check two claims each with no new exceptions, and leave the shared start back on the galaxy map. Achievement gem rewards, named Diamonds, should credit the player's gems.

Both tests now begin with _start.AtGalaxyMap() and then drive ExampleStart.DailyReward and ExampleStart.AchievementButton directly. That only holds while those windows can be reached from the map. Since they now belong to the station, each test should enter the station the same way the daily-job tests do, by calling DailyRewardJobTests.EnterStation(_start), instead of inventing a second path into it. I take the exception count before entering, so any error raised on the way in also fails the test. Because _start is shared by all the tests, each one ends with _start.AtGalaxyMap() so later tests begin on the map as before. If an assertion fails partway, that last step is skipped. I accept that, since a failing run is already broken. I also bring the comments in line so they say the windows are the station's.

The achievement test compares ClientCache.OwnPlayer.Gems with server.Player.Gems after claiming tiers. That comparison only makes sense if achievement rewards pay into gems. So Diamonds stops being its own resource in the enum and becomes an alias of Gem, next to Gems = Gem. I should probably check whether anything relied on Diamonds having its own value. The tests should still pin down that two days and two tiers get claimed, that the daily claim button ends up disabled, that DefeatOverseer shows no claim button, and that no exceptions are added.